The tooltip window code in the GridEX internals calls native helpers and structs through names that say nothing, such as JNSCV.c, cmq, e, b and cp, with fields called a, b, c and d. Nobody can tell from reading it which Win32 call is made, which device context is released where, or what a blend or rectangle field means. I want this file to use the real Win32 function, struct and field names so the GDI and layered-window handling can be reviewed and kept up. Tooltip sizing, layered drawing and painting must behave exactly as they do today.

Right now the tooltip code measures its text, pushes a bitmap to a layered window, and handles painting, all through JNSCV members with unclear names. The measuring branches get a screen DC with JNSCV.c(IntPtr.Zero), wrap it in a Graphics, measure, dispose, and give the DC back with JNSCV.cmq. Showing the tip and handling WM_SETCURSOR both call JNSCV.e on the IDC_ARROW cursor from LoadCursor. The layered update gets a screen DC, makes a memory DC with JNSCV.d, selects the HBITMAP with JNSCV.b, fills a cn, two co values and a cm, calls JNSCV.a with ULW_ALPHA, then restores the old bitmap and frees everything with b, cmq, cmp and b again. The paint handler uses f, a, cp, b and cms.

The trouble is that one name covers several different calls. JNSCV.b with two handles is SelectObject, with a handle and a ref rect it is GetWindowRect, and with a single handle it is DeleteDC. JNSCV.a is UpdateLayeredWindow in one place and BeginPaint in another. Under those names I cannot check whether each GetDC has its ReleaseDC, whether the old bitmap goes back before the memory DC is deleted, or what clientRect.c - clientRect.a stands for. I will switch to GetDC, ReleaseDC, SetCursor, CreateCompatibleDC, SelectObject, DeleteObject, DeleteDC, UpdateLayeredWindow, BeginPaint, GetWindowRect and EndPaint. For the structs I will use SIZE1 (cx, cy), POINT1 (x, y), BLENDFUNCTION1 (BlendOp, BlendFlags, SourceConstantAlpha, AlphaFormat), PAINTSTRUCT_1 and RECT_1 (left, top, right, bottom).

I am only renaming here, not reworking the code. I could wrap these calls in using blocks or add try/finally around the DC handling, and the measuring branches would probably be cleaner that way. That would change the code's shape, though, and mix a behaviour review into a readability change. Every call keeps its arguments, its order and its values, including opacity cast to byte, AlphaFormat 0x1 and the ULW_ALPHA flag.

The main risk is a wrong mapping. The struct fields go by position, so cn.a/b must really be cx/cy, co.a/b must be x/y, and cp.a through d must be left, top, right and bottom, in the same order as the sequential layout the marshaller uses. Otherwise the bounds come out negative or swapped. The cm fields must map one-to-one onto the four BLENDFUNCTION bytes. I also have to make sure the two-argument b in the paint handler really resolves to GetWindowRect and not GetClientRect. The local is called clientRect, but I should name the call for what it does and leave the variable alone. Bounds is computed relative to 0,0 in either case.

This file is the only one changing, so JNSCV probably already exposes these readable members with matching signatures. That still needs a look before I rely on it. I will check each name, the overload, and the struct definitions with their field order, and make sure there are no old and new declarations side by side that could bind to a different overload.

Since behaviour should not change, a test should pin down what the tooltip produces. When infoSize has zero width, the measured size must still include the +1 and then the +6 and +8 padding. When only the height is zero, the height must come from MeasureString at the given width. The layered window must land at position with the right size and opacity. WM_PAINT must fill a buffer matching the window's bounds. Showing and hiding the tip many times should not leak GDI handles, which shows that the DC and bitmap releases still pair up.